When the browser window is exactly 400 pixels wide, the grid's toolbar menus break. Widths above 400 get the large menu and widths below 400 get the small one, but at exactly 400 neither rule applies. Both menus just keep whatever visibility they had before. A 400-wide window should show the small menu.

The resize handler in the page script waits 100 ms and then checks windowWidth. If it is greater than 400, it shows #largeGridMenu and hides #smallGridMenu. If it is less than 400, it does the opposite. Because both comparisons are strict, a width of exactly 400 matches neither branch. The menus then stay in their last state, which can be wrong or inconsistent depending on what ran before, including the one-off resize on a mobile OS. The simplest fix is to make the second comparison windowWidth <= 400. Then every width falls into exactly one branch, and 400 belongs to the small-menu side. I could have moved the boundary into the first branch or added an else, but that changes more code for no benefit.

The comment above the script describes the 400 gap, so it needs to say that 400 or below shows the small menu. A test should assert that the rendered page contains the inclusive comparison string, so the gap can't quietly come back.